The Https component works, but its source is very hard to maintain. The interface it implements and the helpers it calls to move property values between strings and bytes have opaque names. Nothing in the code says what they do, so the doc comments have to describe conversions by those opaque names. The component should read plainly: what it implements and how each string property becomes bytes should be clear from the names. The public API and every property's behaviour, including the initial SSLCertStore value, must stay exactly the same.

Https derives from Component and implements IHttpEvents, ISecureEvents and an interface called ips62c18bq. Its string properties all follow one pattern. PostData, SSLAcceptServerCert, SSLCertEncoded and SSLCertStore have getters that pass the stored bytes through ips62c18o.b and setters that pass the value through ips62c18o.a. SSLServerCert and TransferredData are read-only and only use ips62c18o.b. The constructor is different. It sets the initial SSLCertStore bytes by running the literal "MY" through ips62c18j.b before handing them to obj.r. A comment says this deliberately differs from the conversion the string property uses.

The trouble is legibility, not behaviour. The doc comments on PostDataB, SSLCertStoreB and TransferredDataB explain the paired byte and string forms in terms of ips62c18o. That tells a reader nothing about which encoding is in play. The project now has readable counterparts. TextConvert has a ToBytes(JString) that simply returns text.GetBytes(). A Utf8 helper probably offers GetBytes and GetString for the byte[]/string round trip. An ILibraryComponent interface takes the place of the opaque one. Other classes are already moving to names like ComponentBase, TransportSocket and EventDispatcher, so this file should follow.

I will swap the names one for one rather than tidy up the two conversion paths. Routing the constructor's "MY" through Utf8.GetBytes as well would look more uniform. But the existing comment calls out the difference on purpose, and I don't want a naming pass to change which conversion runs. So the constructor calls TextConvert.ToBytes and the property accessors call Utf8.GetBytes and Utf8.GetString. Whether those two give identical bytes for "MY" depends on what JString.GetBytes does. That question belongs to a separate, deliberate change. I also keep the try/catch around each setter that wraps CoreException in IPWorksSSLHttpsException.

Before swapping anything, I need to check that the new names really are the same operations. Utf8.GetBytes must match ips62c18o.a and Utf8.GetString must match ips62c18o.b, including how they treat a null array from obj.cr(), obj.d0() and the other getters. TextConvert.ToBytes must match ips62c18j.b. It is also worth checking that ILibraryComponent declares the same members Https already provides, so the class still compiles without new members. Any remaining references to the old interface elsewhere also need a look.

The doc comments change with the code. Each mention of ips62c18o becomes Utf8, and ips62c18o.b becomes Utf8.GetString. The constructor comment names TextConvert.ToBytes, so it still points at the right call and keeps the warning that the path differs from the property setter. Other component classes that use the same helpers probably need the same pass, but that is outside this file.

Tests should pin down behaviour, not names. A freshly built Https should report the same SSLCertStoreB bytes and SSLCertStore string as before. Setting PostData should be visible through PostDataB, and the reverse, including for non-ASCII text, so the string encoding is fixed. SSLCertEncoded and SSLAcceptServerCert should round-trip through their string forms. The read-only SSLServerCert and TransferredData should return strings matching their byte forms. A setter that hits a CoreException should still surface an IPWorksSSLHttpsException.